The hero selection list in the camp menu is never filled, so the player sees no heroes to drag into the camp. The list should show one card per owned hero, with its level and equipment, and heroes already in the camp should appear greyed out and not be draggable.

At the end of this setup method the code only counts units into cardCounts by id and then stops. Nothing populates HeroSelectListController, so the list stays empty. Counting by id is fine for stacked unit cards, but heroes are individual: two heroes can share an id and differ in level and equipment. So I build the list from playerUnits.units and keep each entry's key. I pass CreateList the number of heroes and a callback that calls Set on each item's HeroSelectItem. Set gets the key, id, level, equipment keys as an array, and whether camp.units already contains that key, which is what greys the card out.

The drop handler elsewhere finds the hero by id and level, so two heroes with the same id and level still resolve to the first match. That probably needs a look later. A test should check that the card count equals the number of owned heroes, and that a hero placed in the camp is flagged as in camp.